The Office 365 jump mailbox password is worked out from the target organisation's GUID in two separate places: once when the account is created and once when the wizard later queries the target. The two copies have drifted, starting with different prefixes, so they can yield different passwords for the same organisation. Both places should always produce the same password.

When creating the jump mailbox user, the code builds `pw` inline. It starts from a literal prefix, then appends text taken from the first 8 bytes of the org GUID, shifted into the printable range, with the quote, double quote and backtick characters replaced. The later lookup step in another part of `FormMigration` repeats this with its own LINQ expression and a different prefix string. So the password the account is created with need not match the one used afterwards. Both places then apply the same opt-in registry override for the alternate password form, and that override should stay where it is.

I could just align the prefix strings, but a third edit would let them drift again. Instead I'll move the calculation into one method, `PowershellProxyInstance.Office365CalculatedPassword`, which takes the Guid, and call it from both sites.

While touching the lookup, I'll switch the query to `select -expandproperty guid` so it returns the bare value. The parsing that follows still needs a look against that output.

Tests should check that both call sites give the same string for a given GUID, and that the result never contains the three excluded characters.